The local helper that neutralises channel parameters is called `bp`, a name that says nothing about its job. Anyone reading the block that resets voltage and current channels has to look up the helper body to learn that it only writes a value when the stored one differs by more than a small epsilon. The helper should have a descriptive name so the reset code reads clearly at the call sites. Behaviour must stay exactly the same: the same fields, the same target values and the same epsilon comparison.

At present a local function `bp(ref float target, float value, float epsilon = 1e-6f)` compares `Math.Abs(target - value)` against epsilon and assigns only when the gap is larger. The comment above it explains why: a device that is already neutral should not need a write. It is called in two blocks. The first covers channels matched through `step.Control.Uphase` and `Ugain` with `isType(1, ...)`. The second covers channels matched through `Iphase` and `Igain` with `isType(2, ...)`. Each block sets `ch.k` to 1 and sets `sm`, `CPL`, `CPM`, `CPH`, `CkM`, `ss`, `kFi` and `Fi` to 0. The problem is only the name. `bp` tells a reader nothing, so the eighteen call sites are opaque without scrolling up.

I'll rename it `SetIfDifferent`, because that describes exactly what the body does. I'm keeping it a local function with the same signature, default epsilon and body. The two call blocks repeat the same nine writes, and they could be folded into one helper such as "reset to neutral". I'm not doing that here, because it changes the shape of the code and goes beyond a naming cleanup. The same kind of renaming is happening alongside in other files: `H` becomes `HashOrConstant`, `vr` becomes `ReconnectAfterDelay` and `eg` becomes `AddArchiveSize`. This change fits that pattern.

The only edge case is scope. The new name is local to the enclosing method, so it cannot clash with members elsewhere. I still need to check that nothing else in that method is already called `SetIfDifferent`. Every call to `bp` in the method has to be updated, or the build breaks. That is a compile-time check, not a runtime risk.

A test would not change for a pure rename. If one exists for the neutralising step, it should keep pinning that a channel already at k=1 with the other fields at 0, within 1e-6, is left untouched. It should also check that channels outside the active phases are not modified.